Archive extraction and compression through 7-Zip doesn't work properly. The command arguments go to a shell instead of the archiver, and a successful run's "Everything is Ok" message is never recognised. Files ending in ".caseEncrypted" are probably not picked up as archives because of the entry's casing. The archiver must run directly, its success must be detected, and it must not hang.

Right now the ProcessStartInfo launches "cmd.exe" with `command` as its arguments. Those arguments are 7-Zip options, so cmd never runs the archiver. Output handling is also broken. The code reads StandardOutput to the end and then overwrites `output` with StandardError, so the "everything is ok" check only ever sees stderr. 7-Zip prints that line on stdout, so the check can't match. Reading stdout to completion before touching stderr can also stall: if the archiver fills the stderr pipe, it blocks while we wait on stdout. The Process is never disposed either. Separately, the extension list has ".caseEncrypted" in mixed case while every other entry is lowercase. The lookup probably compares against a lowercased extension, so that entry never matches.

I'll set FileName to "7z.exe" and wrap the process in a using block. I'll start stderr with ReadToEndAsync, read stdout synchronously, and append the stderr result, so both streams drain together and both count toward the check. The existing 8-versus-ExitCode mapping stays as it is. I'll lowercase the list entry.

Tests should check that a successful run gets detected from stdout and that a run with heavy stderr output doesn't hang. They should also check that a ".caseEncrypted" file, in any casing, is treated as an archive. Whether 7z.exe is found on the PATH still needs a look.